When a user opens Print Preview on a plot window and then chooses Print, the printed output is wrong. The plot page does not come out as it does when Print is used on its own. Print Preview should not affect a later print. After previewing and closing the preview, Print should send exactly one page with the plot to the printer. Users often preview before printing, so this path needs to work every time.

The plot window prints through a single PrintDocument field, `pd`. Both `miPrintPreview_Click` and `miPrint_Click` use it. Something the preview does to that shared document probably carries over to the next print. One candidate is the document's PrintController being swapped for a preview controller and never put back. Another is page state in the PrintPage handler, such as a "more pages" flag or a drawing position, that is never reset after the preview renders. I need to check which of these actually happens in the handlers. The fix should make each print and preview start from a clean state, not assume a fresh document.

I would rather fix this in the form than tell users to avoid the preview-then-print sequence, or build a new document for each action. That would drop settings the user picked in the page or print dialogs. If the controller is being replaced, the preview should restore whatever controller was set before it. That also keeps tests able to install their own controller. If handler state is the cause, it should be reset at the start of each print job, for example in BeginPrint, not only at construction.

The test should pin this down without touching a real printer. It replaces `pd`'s PrintController with one that counts the pages it starts and draws them onto a bitmap. It opens a trend with a few failures and plots it. It runs the preview and closes it, then runs Print and confirms the dialog with OK. The test then asserts that exactly one page was started, and closes the plot, trend and main forms at the end.